Exporting documents from any page after the first gives the wrong rows when the page size is larger than the export's chunk size. With a page size of 1000 on the second page, the export should contain rows 1000 to 1999. Today it starts at the wrong place and overlaps the previous page. Users rely on the export matching the page they are looking at.

When NavigationParameter.PageSize is larger than chunkSize, or is null, the export fetches in chunks. The loop index starts at NavigationParameter.PageIndex, and that index is passed to GetDocsAsync as its page index, with chunkSize rows per page. So a page index counted in pages of PageSize is being read as a chunk index counted in pages of chunkSize. Take PageSize 1000, chunkSize 500 and PageIndex 1. The loop asks for chunks 1 and 2, which are rows 500 to 1499, when it should ask for chunks 2 and 3. The fix is to turn the page's first row into a chunk index: PageIndex * PageSize / chunkSize. PageSize is nullable, so that expression is nullable too, and I fall back to 0 when there is no page size, which means starting from the beginning. The loop then runs from that first chunk for num chunks.

The progress call subtracts PageIndex to get the share of chunks already done, so it has to subtract the new starting chunk instead. Otherwise the percentage goes wrong. Integer division floors the result, so if PageSize is not a multiple of chunkSize the first chunk is still the one that holds the page's first row. Whether num then covers the end of such a page probably still needs a look. The test should open the export on page index 1 with a page size of 1000, against a count of 3000. It should then assert that the GetExtended requests carry pageNo 2 and 3, each with pageSize 500.